The road network manager's file list is fragile. If one File entry in the saved or downloaded XML has no "id" attribute, the whole list comes back empty, not just that entry skipped. Two loads that start together can both build the list. A successful update can lose its "needs saving" mark to a save running at the same time. The list should survive bad entries and concurrent access.

Right now the parser calls xRoot.Attribute("id").Value directly. When the attribute is missing, that dereference throws, and the surrounding catch discards the entire list. Guid.TryParse already treats a null string as a failed parse, so with a null-conditional read a missing id falls into the same `continue` path as an invalid id. Only that entry is dropped, and no special case is needed. Both the isolated-storage load and the web-XML load take _LockObject, but they never check whether another caller filled Files while they waited. I'm adding an early return of `success` once Files is non-null inside the lock, so the second caller skips the isolated-storage read and the GetDownloadList call and does not re-register for events. I still need to check what `success` holds at that point, so the caller gets a sensible result.

The update handler sets _PendingChanges without taking the lock. A save that holds _LockObject probably clears the flag when it finishes, so an unlocked set during that save can be wiped out. Taking the lock makes the set wait until the save completes. Tests should cover three things: a list with one id-less File keeps its other entries, two concurrent loads build the list once, and an update that lands during a save leaves the list marked dirty.